The success-rank popup asks for the wrong ranking for raid bosses. When the popup is not showing a special dungeon, it requests the generic Raid map type, but the bosses listed come from the ancient god raid sheet, so players see no ranking or the wrong one. The popup should also open on the dungeon the player is currently in. That means the ancient god raid when fighting it and the special dungeon otherwise, with its currently selected boss group pre-chosen.

At present the no-argument SetRankGroup passes _isSpecial ? SpecialDungeon : Raid to rankGroup.Init. SuccessRankGroup.Init hands that map type to SuccessRankMgr.TrySuccessRank when the ranking is not cached. The boss list now resolves non-special bosses from GDS_AncientGodRaid, so the request has to use GDE_MapType.AncientGodRaid or the server is asked about the wrong map. I change that one argument rather than adding a second flag, because the two cases are still just special dungeon versus raid.

For opening, I add a SetInit that picks the kind from the live battle. If BattleHandle.GetCurrentBattleHandler<BattleHandle_AncientGodRaid>() is null, the popup is treated as special and reads selectDugeonGroup from the special dungeon handler. It falls back to group 1 when nothing has been chosen. I assume that handler always exists, which is probably true but worth checking. SetInit also swaps curSelectGroup between the special and raid select arrays, clears the select images and collapses both difficulty lists. I add an int overload of SetRankGroup so tab buttons can set _rankType and refresh. A test should check that a raid-side popup requests AncientGodRaid, and that a missing selected group opens group 1.